Looking up some apps from the store fails during deserialization. The artist or track IDs returned for those apps are larger than a 32-bit integer can hold. Lookups should succeed for any ID the store returns, so that no app is skipped or causes an error.

The result model in AdminStudio.Utilities.PluginHelpers declares ArtistId and TrackId as int. Its own doc comment admits that a value above Int32.MaxValue makes deserialization fail. Store IDs do exceed that limit, so for some apps the whole lookup throws. I'll widen both properties to long and rewrite the comment to say why they are long. Switching to string would also work, but the IDs are numeric, and long keeps numeric comparisons and formatting working without parsing.

PrimaryGenreId stays int. Genre IDs are small, and I have no evidence they overflow. Anything that reads ArtistId or TrackId into an int variable, builds URLs from them, or compares them still needs a look, because that code will now break or need a cast. A test should deserialize a response with a TrackId and ArtistId above Int32.MaxValue and check that the exact values come through.